On the Schedule K-3 screen, the shareholder's SSN/EIN option set doesn't offer a proper SSN or EIN choice for the value the return stores. The screen should show SSN and EIN so a saved return displays and edits its indicator correctly, consistent with Schedule K-1.

The K-3 screen's constructor lays out the box, places the labels and the K-2 parts, and then arranges the summary grid. It never sets the items of rdoSchk3CorpSsnEinInd. Whatever items the designer gave it probably don't map to the values the return keeps. The indicator is kept by value and shown by position, so a stored "0" or "1" won't select the right choice. I'll clear the option set's items in code and add "0" for SSN and "1" for EIN. Setting them in the constructor keeps the mapping next to the other layout code. It also matches what the K-1 screen gets for its own sets, including the 0/1 convention of rdoF1120ShareSsnEinInd.

Clearing first matters so leftover designer items don't pile up or shift positions. A test should open K-1 and K-3 from the corporate header on the sample return. It should then check the exact value=text pairs of each set, in order.